The zombie combatant class no longer builds against the reorganised shared enums. Combatant states, resources and death situations are now top-level types, and the player-side alignment and the "no item" type now go by different member names. Everything in this class should use the new names and keep its behaviour.

There is also a real bug in job crafting. When a crafted item uses food, the decision to record food use reads the job's own cost list instead of the crafted item's costs. The food statistic can therefore come out wrong, or the lookup can fail outright.

This class still refers to enums through their old enclosing types: `Combatant.CombatantState`, `GuiList.Ressource` and `DeathReport.DeathSituation`. It also uses `Combatant.Alignment.playerAligned` and `GuiList.ItemType.undefined`. The other item classes being written now, such as `Consumable` and `Ammunition`, already use bare `CombatantState` and `Ressource`. So the shared enums have moved to top level, and this file breaks until it follows. The alignment value for the player side is now `goodGuy`, and the empty item type is `none`. I map each one across with the same meaning: the player side still faces `Vector3.left` when there is no animator or model, and a job still only crafts when `itemToCraft.result.type` is a real type.

Most of the work is mechanical. In `NextDay`, the food upkeep, the Hungry/Sick/Sad branching and the quarter-of-max-HP hunger loss keep their logic. Only the qualifiers change. The same goes for choosing the death situation there and in the damage path. That choice is Adventure by default, Starvation when hungry, Injury when sick, and DefenseCombat when a defence fight is running. I am tempted to add `using static` or aliases to avoid touching every line. But the rest of the codebase writes the bare top-level names, so writing them directly is clearer and matches the new classes.

The substantive fix sits in the crafting statistics loop. The loop walks `this.job.itemToCraft.costs` and switches on `costs[i].ress`. In the Food case, though, the guard reads `this.job.costs[i].value`, which is a different array. The increment underneath then uses the item's own value. That is inconsistent in two ways. First, the guard can test an unrelated cost, so food use is skipped or recorded on the wrong basis. Second, if the job's cost list is shorter than the item's, the index probably runs past its end and throws mid-completion. By then the XP and the crafted item may already be handed out. I point the guard at `this.job.itemToCraft.costs[i].value` so that the test and the increment read the same entry.

For edge cases: a recipe with no food entry never enters that branch. A food cost of zero is still not counted, because the guard is kept. Mats and Tools record their values without a guard, as before. An `itemToCraft` whose result type is `none` still skips crafting entirely. The null check on `itemToCraft` comes first, so a job without a recipe never reaches the loop.

Other places probably still use the old qualified names or `playerAligned`/`undefined`. A project-wide search is needed, since anything left over fails to compile rather than misbehaving quietly. Serialized data or Lua that stores these enum members by name also still needs a look. A renamed member would not match saved strings, although numeric storage would be unaffected.

A test should finish a crafting job whose recipe has a food cost while the job's own cost list is empty or different. It should check that `Used_Food` rises by the recipe's food value and that nothing throws. A second test should run `NextDay` with no food in camp and confirm the combatant becomes Hungry and loses a quarter of max HP. When that drops HP to zero, the death should be recorded as Starvation. A third case should confirm that a recipe whose result type is `none` crafts nothing.